The integer point type has an unreadable name, zGnZ, so code such as IntPolygon gives no hint of what its points are. Several files also alias it locally to readable names. I want it to have a descriptive name used directly everywhere, with no behaviour change.

IntPolygon keeps its points as a zGnZ array. Its second constructor takes one, and getPoints returns one. zGnZ is a plain point with two int fields, xT3Q across and xU3Q down, plus copy and System.Windows.Point constructors. Because the name says nothing, some files work around it with using-aliases such as IntPoint, JPoint and OZPoint. I am renaming the class itself to IntPoint rather than adding yet another alias, so every consumer reads the same way and the aliases become redundant.

In this file only the field, the constructor parameter and the getPoints return type change. Everything that touches the type has to move together: zglZ, zHnZ's PtInRect and OffsetRect, the chart mouse-handler interface zOlZ and its implementation, and the export lists that changeTo1DBook and getValidPageNum return. The file that aliased IntPoint = zGnZ must drop that alias, or it will clash with the new class name. Nothing new needs testing beyond a clean build, since the field names and logic stay exactly as they are.